The play list plugin no longer builds against the shared pipe client: its status handler uses connect, message and disconnect names that the client's status enum no longer has. The `SDK` alias for MelbeFen.TT also probably resolves to the wrong thing inside the plugin's namespace. Separately, closing the form should end the hub connection for good, but the plugin can still reconnect afterwards.

The pipe callback in PluginForm switches on PipeClient.PIPE_STATUS values named CONNECT, MESSAGE and DISCONNECT. The shared client and its tests now use PIPE_CONNECT, PIPE_GET_MESSAGE and PIPE_DISCONNECT, and the GSensor plugin moves to the same names. So I rename the three cases and leave their bodies alone. The `SDK = MelbeFen.TT` alias sits at file level. Inside namespace Plugin.PlayList, a bare `SDK` is probably found first as the Plugin.SDK namespace, before the file-level alias is ever checked. Moving the alias inside the namespace block makes it win that lookup. That is simpler than rewriting every `SDK.` use with a full name.

The close handler stops pipeClient but leaves pipeTimer running. The disconnect case sets pipeClient to null and pipeConnected to false so the timer reconnects on its next tick. After the form is gone, that means a fresh connection that outlives the form. I stop the timer first, before stopping the pipe, so no tick can slip in between. A test should check that once the form is closed, the hub does not see the play list register again. It should also check that the three renamed statuses still drive registration, message handling and reset.